Attaching a digital file to a treasury movement has several problems. Any file type is accepted, including ones the web server would run as pages, such as .aspx. If saving a new movement fails after its file is written, the file stays in the upload folder with nothing pointing to it. When editing, the old file is deleted before the change is committed, so a failed update loses the attachment. The "remove file" checkbox also changes its own visibility. Uploads of types that are not allowed should be refused and nothing saved. Files on disk should always match what the database records.

In `Insertar`, when the upload control has a file, the code names it from `iMovimientoId` plus the extension and calls `SaveAs` inside the transaction's try block. `fsServer` is declared inside that `if`. If something fails later, the catch rolls the transaction back, but the file stays in UpLoad\Movimiento. `Actualizar` has more issues. Its condition `chk.Visible = chk.Checked` is an assignment. It overwrites the checkbox's visibility with its checked state and then tests the result, so it works almost by chance. When the box is ticked, and also when a replacement file is uploaded, the old file is deleted straight away, before `Commit`. If the update then fails, the database keeps pointing to a file that no longer exists. Neither method looks at the extension, so any type can be saved into a folder the site serves.

I'll check the file name against an allowed list before anything is written. The helper `Funciones.ArchivoPermitido` in ELMERIA.Utiles does this check, so the file needs that using. Throwing an `ArgumentException` with "Tipo de archivo no permitido: " plus the file name inside the try means the catch rolls back. That includes any Movimiento row already inserted in the transaction, and no file reaches disk. I still need to confirm that the registration page shows the exception text to the user, because the test expects that message on the page.

For cleanup in `Insertar`, I'll move `fsServer` out of the try and start it as an empty string, then delete it in the catch if it exists. When nothing was saved, `File.Exists("")` is false, so the delete is skipped. In `Actualizar`, I'd rather not delete anything while the transaction is open. I'll remember the previous `vArchivoDigital` before the try and drop both early deletes. After `Commit`, I delete the old file only if the stored name has changed. On failure, I delete the new file only if its name differs from the old one. Other options would be to save to a temporary name and rename after commit, or to keep a backup copy. Both need more file handling than this method warrants.

The same-name case needs care. The stored name is the movement id plus the extension. A replacement with the same extension overwrites the old file through `SaveAs`, and the names match. After commit there is nothing to delete. After a rollback I must not delete it either, because that file is now the only attachment. The old contents are gone in that one case, but the record still points at a real file. When the box is ticked, the new name is empty, so after commit the old file is deleted. On rollback, the empty-name path resolves to the folder itself, and `File.Exists` returns false for a directory. When there was no old file, the same check guards the post-commit delete. Fixing the condition to `chk.Visible && chk.Checked` stops the checkbox from being changed by the test.

Other files change with this. The registration page now keys its session DataTable per page instance, which probably belongs to the same round of fixes, but this file takes the table as a parameter either way.

The tests should post a file named something like recibo.aspx with a new movement. They should expect the rejection message on the page, no Movimiento row with that concept, and no .aspx file in UpLoad\Movimiento. It would also help to cover an update that fails after a replacement upload, checking that the original file is still there.